The rent report menu form reads and writes its menu text column as "MNU", while its serial column is referred to as "sno". The same menu-grid pattern appears across several menu forms, and the casing of column names is inconsistent from one reference to the next. I want the rent report menu to name its menu column with the same casing it is probably declared with. This keeps the code consistent and easy to search. Behaviour must stay exactly as it is today.

Right now the load code fills seven rows with labels through Cells("MNU"), and the Enter handling passes Trim(CStr(DGV.Item("MNU", ...).Value)) to RentReportsForm.myReportType. A comment in a sibling form notes that DataGridView column-name lookup ignores case. So "MNU" probably resolves to a column named "mnu", and nothing is broken at runtime. The issue is consistency. The serial column is already written as "sno" in lowercase, and the sibling menu forms are being aligned to "mnu" as well. I should still confirm how the column is actually named in this form's designer or setup code before settling on "mnu".

I am only changing the casing of the name string in each reference. That covers the seven label assignments and the lookup that feeds myReportType. I will not rename the column or alter the label text. Renaming the column would mean touching its declaration and is a bigger change than this needs. The labels, including the "Delevery" spelling, are the values the report form receives, so changing their wording would change behaviour. The row count of seven, the letters A to G, and the row indices in DGV_KeyDown are untouched and stay in step. A test should check two things: each row still shows its expected label, and selecting a row still sets myReportType to that label's trimmed text.